After the cabinet lock serial port is closed, calling InitConmPort again does not reopen it, so a close-then-reinit sequence leaves the reader unusable. Also, the lock number from ReadCardInfo and the ID card string from the ID-card read come back padded with trailing NUL characters. That breaks comparisons and display. Reinitialising should really reopen the port, and those strings should come back clean.

CloseComPort calls mif_closecom but leaves hasInitComPort set. InitConmPort probably checks that flag and returns 0 early, so a reinit after a close reports success without opening anything. The simplest fix is to clear hasInitComPort in CloseComPort before calling mif_closecom. That keeps the flag's meaning honest, and it avoids having InitConmPort always reopen, which would make a double init a problem. I also need to check whether the flag should stay set when mif_closecom fails. I clear it unconditionally because the caller has asked for a close and the next init should try a fresh open.

In ReadCardInfo, tem_readdoorcard_sdk fills a 10-byte nSName buffer. Encoding.UTF8.GetString decodes the whole array, so any unused tail becomes '\0' characters inside model.LockNo. The ID-card read has the same problem with its 128-byte nOutput. TrimEnd('\0') handles both, and I don't have to guess a length from the native call. I am leaving the card serial in nCName untrimmed, since this request is about the lock number and the ID string. Tests should cover: close followed by InitConmPort actually opening the port again, LockNo for a short lock number containing no '\0', and the ID read returning a string with no trailing zeros.